The controller settings show time is stored in tenths of a second, but the text box displays it as a whole number. A raw 25 appears as 3 instead of 2.5. Users should see the actual value with its tenths, consistently on every controller settings form.

Today the form reads m100Variables[5] and takes the low byte as the show time. It divides that byte by 10.0, which is correct, and then formats it with F0. So the tenth is rounded away, and 25 displays as 3. The high byte is the edit return time. It is not scaled and still uses F0, which is right for a whole number, so I leave that part as it is. The fix is to use F1 for the show time only. I don't want to drop the division, because the stored unit really is tenths. Whole values will now show as, for example, "2.0".

The same formatting code is repeated on many sibling forms. Each one should get the same change so the display stays consistent. I also need to fix the comment, which currently says the value rounds. A test should check that raw 25 shows "2.5", that 0 shows "0.0", and that the edit return time text does not change.